In the 27EQ revised-return editor, double-clicking a collectee row acts on column 28 as if it held the row's change type. The change type ("Active", "Deleted", "Add New", "Update") lives in column 30. The delete handler already reads column 30. The result is that double-click, edit and PAN actions misjudge which rows are active, deleted or new. The collectee list should read a row's status from one place, so that restoring an active row and the deleted-challan prompts work on the rows they are meant for.

Right now `lvCollecteeDetails_DoubleClick` compares `SubItems[28]` with "Active" and "Deleted". For an active row it copies column 24 back into column 2, clears column 28 and repaints the first 22 cells in alternating colours. For a deleted row whose column 31 is above zero, it asks whether to replace the challan too. Elsewhere, `lvCollecteeDetails_Delete_Click` reads the change type from column 30. The edit and PAN handlers and `MultipleUndoPAN` read column 28. The status is therefore split across two columns, which is the bug: every check that reads 28 sees the wrong value.

I am moving every status check and the reset to column 30, matching the delete handler. The alternative would be to point delete back at 28, but column 30 is the one the comments already describe as the change type. The row refresh still writes "" into column 28, and I leave that write as it is. Its old comment tying column 28 to the unskipped flag becomes false once `MultipleUndoPAN` reads 30, so that comment goes. The same file's key handler gets an `else if` for the collectee tab, since only one tab can be selected at a time.

Tests should open a saved 27EQ return and set column 30 to "Active", then double-click and check that column 2 takes column 24's value and column 30 is cleared. They should also cover "Deleted" with a positive column 31 raising the replace-challan prompt, and "Add New" rows being refused by edit and PAN but allowed by delete.